The animation editor dialog shows nothing for two kinds of animation. A Data Status animation opens with an empty page, so its references cannot be listed or extended from the galaxy browser. An animation that belongs to a vendor's embedded client control also shows no page, even when that control supplies a configuration page of its own. Both should open a working page. For a vendor page, OK should tell the vendor's control to commit its changes, and closing the dialog any other way should tell it to cancel them.

Today the dialog keeps its page in a field of type aaAnimationPage. It builds the page with the static CreatePage factory, a switch over aaAnimationType. The switch has no case for DataStatus, so that type falls to the default and returns null. ShowAnimation then returns early and leaves the panel empty. The same thing happens to a custom animation: only its Type reaches CreatePage, so there is nothing to show. Adding the Data Status case is simple. I return a new aaDataStatusPage from the switch and let it go through the normal path.

The custom case is harder. The vendor's page is whatever ICustomConfigurationControl the client control exposes. It is not an aaAnimationPage, so I cannot derive from that base without owning the vendor's type. I therefore use an interface, IAnimationPage. It has the same Initialize, LoadData, SaveData, graphic-element and variable methods the dialog already calls, plus an AnimationPage property that returns the Control to host. The existing pages are controls themselves and can implement it. A wrapper, aaCustomPage built from the animation's type, can implement it by handing out the vendor's control. ShowAnimation chooses the wrapper when the animation is an aaCustomAnimation and uses CreatePage otherwise.

Ordering is one difficulty. The built-in pages are added to the panel before Initialize, and I keep that order so they behave as before. The wrapper probably has no control until Initialize has found the vendor's configuration object. So when m_page is itself a Control I dock and add it first. Otherwise I add it after Initialize. Both paths share one helper that sets Dock to Fill and adds AnimationPage to the panel. ClosePage has to change too. It removes m_page.AnimationPage rather than m_page, and it disposes through IDisposable, since the interface type no longer exposes Dispose directly.

A vendor control keeps its own state, so saving our fields alone is not enough. SavePage calls Commit on the wrapper after SaveData, SaveGraphicElementData and SaveVariables, before the description is refreshed. Dropping changes needs a hook. I override OnFormClosing, call the base first, and call Cancel on the wrapper only when the close was not cancelled and DialogResult is not OK. The OK handler has already saved and committed, so the custom page does not get both a Commit and a Cancel. Cancel or the close box means Cancel only.

CurrentPage is public and currently returns aaAnimationPage. I change it to return Control, which is AnimationPage or null. Tests and any callers that search for child controls on the page still work, but callers that needed the concrete page type need a look.

Tests should pin down both paths through the real editor. For Data Status, I build a rectangle whose animation already holds the expression Tank1.Level and open it from the side bar. The page's grid should list that one reference. Then I pick Pump1.Speed in the galaxy browser through the toolbar button, press OK, and check that the animation now holds both expressions in order. For the custom page, a test client control that exposes a FlowMeterPage should have that page shown inside the dialog and initialized with a site, and its Committed flag should be set after OK. A cancel path, where Cancel runs and Commit does not, is also worth a test.